StewartKinematic.FK hangs forever when the target leg lengths are unreachable or the Jacobian goes singular. Converting stroke scripts calls it, so one bad frame freezes the conversion. It should give up after a bounded number of steps and return its best pose instead of looping.

FK runs a Newton iteration. It computes leg lengths and the Jacobian from the current pose via IK, takes the residual Erro_c as the target legs minus those lengths, and keeps correcting while the largest absolute residual exceeds 0.01. Nothing else ends the while loop. When the lengths describe a pose the platform cannot reach, or the Jacobian is singular, the residual never drops below tolerance and the call spins forever. The doc comment even says so. I'll turn the loop into a for with an iteration counter and a MaxIterations constant of 50. The convergence test stays the same. When the cap is hit, FK returns the last iterate unmatched, and I'll update the summary to say that.

Throwing or returning a failure flag would change the signature and every caller. Returning the last iterate keeps callers compiling, though the conversion path probably still needs a look to see whether it validates the result. The test should pass a known unreachable leg set and assert that FK returns within a timeout rather than hanging.